The Users data access class no longer builds against the current schema and DTO definitions. The user schema's field members for the user name and the user GUID have new names, and so does the profile schema's GUID field. The user loader's result type and the shared GUID conversion helper have also changed. Users must compile again and behave exactly as before: sorting by user name, resolving a user's name, deleting a user, looking up a GUID by name, joining profiles and collecting work centers. This matters because the data layer cannot ship until every caller matches the current definitions.

Users relies heavily on the schema enums. Settings sets PrimarySortField from the user name field. The name lookup reads that same field from the Original row version, so it still matches the stored user after an edit. The delete path reads the user GUID field from the first row's Original version. Do_GetUserGUIDbyName reads the name from the model hashtable and adds the GUID back under the key that usrSchema.Fn builds. The profile query joins the association's ProfileGUID to the profile table's GUID column. All of these refer to members that no longer exist under their old names (Fields.UserName, Fields.UserGUID, Profile.Fields.ProfileGUID), so the file stops compiling.

The fix is a rename at each use site: User_Name for the name, GUID for the user and profile GUIDs. These enums feed both ToString-based column lookups and Fn-built qualified names. That means the new member names have to be the real column names. If the enum's text differed from the column, the code would still compile but fail at runtime when it indexes the DataRow. I also need to check the schema classes to confirm User_Name and GUID match the table columns. The same pattern shows up in neighbouring classes, which move to names like User_Name, GUID and Authorized. That suggests this is the project-wide naming, not something to paper over locally.

In the name lookup, the loader result is currently held as ICairsWithGuidDTO and then cast with DirectCast to DTOBasic. I'll type the variable as DTO.Table.UserMain.DTOBasic directly. This probably lines up with what TryLoadDataByGuid on a StandardLoadSingle(Of DTOBasic) returns now, but I should confirm that. I'll leave the DirectCast in place. It becomes redundant but stays correct, and the goal is only to get the file building again. In the work center loop, StringManip.ObjectToGUID changes to GuidHelper.ObjectToGuid. The file already uses that helper to pull the user GUID in the delete path, so this keeps conversions in one place and avoids a second helper that may no longer exist.

Edge cases stay as they are. An empty dataset still falls back to loading by GUID. A Guid.Empty result still raises the "Unable to delete user" exception. A work center shared by several profiles is still added only once, keyed by the GUID's string form. One subtle point is the hashtable in Do_GetUserGUIDbyName. Both the key it reads and the key it adds now come from Fn with the renamed fields. Any caller that puts the user name into the model, or reads the GUID back out, has to build its key the same way. I need to search for those callers. If one hard-codes the old column text, the lookup can miss, or Hashtable.Add can collide, and Add throws when the key already exists.

Other code has to follow the same conventions. Subscribers, DAOBase and SwitchSync use the renamed fields, namespace-qualified schema classes and renamed enum values. Any other code that still uses Users' old field names will need the same treatment.

Tests should cover the observable behaviour. Loading the users list should sort by user name. Resolving the name of an edited dataset row should still return the Original value. Deleting a user from a dataset should remove only the user named in the first row. Looking up a GUID by name should put the correct GUID into the model under the Fn key. The profile join should return rows for a user with profiles. Work centers shared across profiles should appear exactly once.